In the bullet's zombie-hit code, the random number drawn for the crit, dizziness and penetrate chances sits in a local called `left`. The name says nothing about what the value is and makes the chance checks harder to read and review. The value should have a name that says it is a percentage roll, and hit behaviour must stay exactly as it is.

When a bullet hits something tagged "zombie", each chance in the 1 to 99 range gets its own `Random.Range(0, 100)` draw stored in a local named `left`. The crit and dizziness branches compare it with `<` against `Crit` and `Dizziness`. The penetrate branch destroys the bullet when the draw is greater than `Penetrate`, and otherwise sets `IsPenetrate`. "left" does not describe a random draw, so a reader has to trace back to `Random.Range` to see what is being compared. I'm renaming it to `roll` in all three places. The same kind of cleanup is going into the spawn code and the gun-swap code, so the first roll local in the spawn code ends up named the same way.

This is only a rename. Every comparison operator, bound and branch stays as it is, including the existing penetrate comment, which describes the current `>` check. Each branch declares its own local inside its own block, so the same name in all three causes no clash. A test only needs to confirm that hits are unchanged. With a fixed random seed, the crit, dizzy, penetrate and destroy outcomes should match before and after. The 100-and-above branches should still always fire.